The ship editor has controls that do nothing yet. Picking a track number does not fill in the track statistics (time span, largest time gap, largest jump, point, invalid and missing counts). The delete, update, select and assign buttons have no effect. Users need to remove ships, save edits back to the selected ship, select ships by up to three numeric criteria plus vessel type, and set one field to one value across many selected ships at once. Without this, cleaning a large imported fleet means editing each ship by hand.

The form already binds the ship list, adds ships, and builds filtered lists through GetShipByCriteria and CheckValue. The track-info and selection widgets are declared, but their events are not handled. I need the handlers and the small helpers they depend on. Wherever possible they should reuse the existing pieces, such as BindShipList, GetShipInfo, GetShipByCriteria and probably DisplayTotalTracksAndPoints, rather than repeat that logic.

For the track statistics, nudTrack is 1-based and m_ship.Tracks is 0-based, so I subtract one and return early for a null ship, no tracks, or an out-of-range value. I walk the points in stored order. Each consecutive pair gives a time step, converted from days to hours by multiplying by 24, and a straight-line x/y distance. I keep the maximum of each, and I count IsInvalid and IsMissing on every point, the last one included. Begin and end are the first and last stored t. That assumes the track is sorted, and I note this in a comment rather than sort a copy. A one-point track leaves both maxima at 0. An empty track blanks begin and end. Formats are f6 for times, f2 for hours and f3 for distance.

To delete, I take lstShips.SelectedIndices and remove from highest to lowest, so earlier removals never shift later ones. Then I rebind, recompute the ship and track totals, and fire OnRefresh last so listeners see the final state. If no ships remain, the detail boxes should be cleared. I give the numeric ones the -999 "no data" marker, which CheckValue and ValidShipData already treat as empty, except FreqOut, which starts at 0, and I blank the MMSI, IMO, USCG, name, call sign and type boxes. Update is simple. I take the selected ShipInfo as m_ship and call GetShipInfo, which already returns early on null.

Selection is the trickiest part. GetShipByCriteria returns new lists, and I would rather not chain filters over the live objects. So I stamp each ship's position into Index, deep-clone m_ships with DeepCopyByExpressionTrees, apply each criterion whose combo index is non-zero in sequence (an AND), and then map the survivors back to rows through Index. GetShipByCriteria returns null for an unknown case, so I guard against that and select nothing. Vessel type is a further filter. Index 0 is "All types", and otherwise the type must match the combo text exactly. The type list is built from distinct ship types, leaving out "Missing". Unparsable criterion text falls back to 0 through TryParse, which is acceptable for now. Finally lblSelected shows the selected count.

For bulk assignment, I parse txtDefaultValue once. If that fails, I show an error through DialogService and change nothing. cbxField is 0-based, so I add one to line up with the 1-based cases used in GetShipByCriteria, plus a case 24 for active_flag that exists only here. SelectedItems are the bound ShipInfo objects, so writing to them changes m_ships directly. Integer fields such as mmsi, num_props, num_blades and active_flag are cast, which truncates.

Tests should cover these points. A step of dX=3, dY=4 shows 5.000. A t step of 0.5 shows 12.00. A one-point track reports both maxima as 0. Deleting non-contiguous selections removes exactly those ships and updates the totals. Two active criteria plus a type select only the ships that satisfy all three. An invalid assign value leaves every ship unchanged, and a value of 2.7 assigned to num_props stores 2.